The battle test helpers in this test class can only be used by the class itself. These are the steps that start a battle on a generated level, end it, build story progress, send the session result and hand the player a deck card. New tests in other classes, such as one that wins a battle and checks quest progress, need the same setup. Today they would have to copy it. The helpers should be reachable from the rest of the test assembly so those tests can reuse one proven path.

Today StartBattle, EndBattle, StoryProgress, SendResult and DeckCard are all private static helpers in this test class. StartBattle follows Core.GoToSession as far as the engine content allows. EndBattle disposes SpawnManager and EntityManager and clears Core's _sessionManager through reflection. SendResult goes through GameOver's steps below the UI. DeckCard covers a new player whose startup deck is empty in the data. Together they are the only worked-out way to drive a battle to a result without the UI. A quest test elsewhere, one that checks a won battle moves "win a battle" to 1/1, needs exactly that path. The profile's handling of a Win or Loss report now calls TaskManager and the context offer manager, so a real report is what such a test should send.

I could move these helpers into a shared fixture or base class. But the smallest step that keeps them in one place is to make them internal. The tests share an assembly, so internal is enough, and nothing outside the tests can see them. The CoreSession FieldInfo stays private because EndBattle uses it internally. The method bodies and signatures stay the same, so the existing tests here behave as before.

Callers elsewhere must pair StartBattle with EndBattle. Otherwise SpawnManager, EntityManager and Core's session would leak into the next test. A test that uses these helpers should pin down that a won battle sent through SendResult updates the win quest's progress on the profile.